In ApplyRequestsForTimeSheet, the per-day leave value is held in a local variable named x that is set to 1 and never changed. A reader has to trace it, and the comment has to explain "x = 1". The value should read plainly as one day per leave entry, with behaviour unchanged.

At the top of ApplyRequestsForTimeSheet a local int x is set to 1. Later it is used only as the Value of each LeaveDTO built for a day that falls inside an approved leave. Nothing reassigns it, so the name adds nothing and hides that each kept day counts as exactly one day. The comment above the loop already has to say "Value = x = 1" to make that clear. I'll drop the variable, write Value = 1 directly, and reword the comment to match.

I considered a named constant, but the comment already states the meaning and the value is used in one place, so a literal is clearer. The same cleanup fits the other timesheet forms: a throwaway _ONE used for ExchangeRate, and a redundant list alias before a return. Behaviour must not change. Before removing x I should search the method for any other reads of it. A test should show that an approved leave spanning working days still yields one LeaveDTO per day, each with Value 1.